Ad placements are identified by bare integers at their call sites. In PopupAutoCombine, for example, the ad slot is passed as the number 10. That is easy to get wrong and hard to check against the ad slot table. Every call site should refer to the slot by its meaning, and runtime behaviour should stay the same.

In PopupAutoCombine the DoIt button calls CheckAndShowVideoAd with the literal 10. It does this only when AutoCombineTime is at or below zero, and on success the callback starts auto-combine. Elsewhere, GameSystem checks IsFinishVideoRecently(10) for the same placement. The AD_BLOCKID_INDEX class already has a switch that maps each index to its Dlog ID, and the AutoCombine case sits at the eleventh position. So I pass AD_BLOCKID_INDEX.AutoCombine instead of 10. It has to resolve to the same integer, or the placement and its Dlog reporting would drift apart.

This is one piece of a wider sweep. The travel, gold box, double-money, offline earn, achievement and daily-task sites, plus the GameSystem timers, all move to the same named indices. The switch itself also gets rewritten with those names as its cases. I'm not introducing an enum, because the parameter probably stays an int, and constants keep every other caller compiling. Any test should confirm that the auto-combine button still requests the same ad slot, and that StartAutoCombine and the tip popup run only from the success callback.